On the certificate number form, with the initial-letter option checked and all three year formats filled in but no separator chosen, applying leaves the number cell unchanged and saving stores no number. Users who want compact numbers without separators cannot get them. All three formats should produce a number even with an empty separator, e.g. "A2012-132013-142014-151".

Today the number-building code in FrmCertificateNo only produces a value for the all-three-formats case when CmbSep.Text is also non-empty. That condition appears twice: in the branch that runs when ChkCha is checked and the contractor name is non-empty, and again in the later branch that writes GrdCerNo[4, i]. When the separator is empty, no branch matches and the cell keeps its old value. The comment there even cites this combination as an example of one that falls through. The fix is to drop the CmbSep.Text check from both all-three-formats conditions, so an empty separator simply concatenates. I need to confirm the concatenation handles an empty separator cleanly. The fall-through comment also needs a different example, since the third format alone still matches no branch.

The existing theory test sets only CmbFormat1, so I extend it. A "+"-joined format string, padded with "++" before splitting, feeds CmbFormat1 to CmbFormat3, and the existing cases still leave formats two and three empty. A new case with the initial letter on, no separator and formats 2012-13, 2013-14 and 2014-15 should save "A2012-132013-142014-151|B2012-132013-142014-152".